The comments in this effect-drawing class name things like effectImage and frameCount, but the code it describes uses auf and lvs. A reader cannot match the explanations to the code. The comments should use the identifiers that actually appear, here and in the related effect classes, so the timing and image-choice notes can be checked against the code.

In brabeza41 the bullet loop draws with auf only when bullet.fhz == 0 and asp == 244, and uses image for every other bullet. The comment above that check calls the sprite effectImage, which is not a name in this code. Later, the short animation over counters 0 to 5 calls auf.lwe(asw / 2 % auf.lvs, ass - 10 * ath, ...), but its comment says the frame index is wrapped by frameCount. These comments describe the behaviour correctly but use names that do not match the code, so a reader has to guess which field is meant.

I could rename the fields to the descriptive names the comments use. But auf, lvs and the others probably come from the shared base brabeza112 and are used across many effect classes. A rename would touch all of them and risk changing behaviour. Updating only the comment wording keeps every statement exactly as it is. The same wording change has to go into sibling classes such as brabeza39, where the header and case notes also say typeEffect, frameDelay and subType for asp, aux and kmh. Nothing runs differently, so there is no test to add. A build is enough.